A menuext or menuextV2 renderer can only draw a menu taken from a menu resource or a datasource. So a tab strip has to be faked with a separate menu whose options jump to other pages through session.GoPage. Tab pages declared inside the menuext with valdaza-tab:col and valdaza-tab:page are ignored. I want a menuext that holds such a tab page collection to render those pages as its items, in the form its type names (for example a tabstrip). Choosing a tab should then show that tab's sub-page on the same page instead of navigating away.

Today HtmlMenuext.GetTree and the menuextV2 version both cast the element and call GetMenuTree(ctx, null), which resolves the menu resource or the datasource. Any children of the element play no part in building the tree. A menuext like "nav" with a valdaza-tab:col inside and no resource therefore has nothing to draw. The shared rendering in HtmlMenuBase already turns a Tree into markup for the given type, so the only missing step is producing a Tree from the tab pages.

I'll add a protected static helper on HtmlMenuBase that scans the element's children in order. On the first ValdazaTabPageCol it finds, it builds the tree with MenuTreeBuilder.InitTree(ctx, pages, null). If there is no such child it returns null. Both GetTree overrides then use that result and fall back to GetMenuTree when it is null. Existing resource- and datasource-backed menus keep working unchanged. I'd rather not put this in each valdaza_menuext class's GetMenuTree, because one helper in the base renderer covers both element versions. I still need to confirm that InitTree accepts a tab page collection, and that it marks the current tab and wires the option actions so the page named by session.GetSubSection for that menu changes. If an element has both a tab collection and a resource, the tabs win. Only the first collection is used.

The demo resources need the valdaza-tab namespace, two small pages (tabOne, tabTwo), and the "menus" page rewritten. The old "tabs" menu becomes a menuext named "nav" holding the collection, followed by an include of session.GetSubSection("nav"). The test should follow the "Deux" link and assert four things: the page still renders a tabstrip list, "Deux" carries class "selected", "Un" does not, and the div after the list contains "Page deux". That proves the sub-page is swapped in place rather than navigated to.